In the document-building loop over metadata nodes, the boolean that decides whether a SecureSignDocument gets built is called `bilder`. That name doesn't say what it controls. It should carry a descriptive name that fits the project's Hungarian-style conventions. Behaviour must stay exactly as it is.

The loop walks nodeMetadata. For each node that has a "lid" child, it reads strLoginId and sets a local flag, `bilder`, to true in two cases. The first is when type is 1 and the login id is non-empty. The second is when type is 2 or 3. If the flag is set, a SecureSignDocument is created. The name `bilder` is unclear and doesn't follow the `b` prefix that other booleans here use. I'll rename it to `bBuildDocument`, since building the document is exactly what it gates. Other helpers in the namespace are getting the same clean-up: vague locals become descriptive names, and pass-through copies are dropped.

I'm keeping the two separate if blocks rather than folding them into one boolean expression. That keeps this a pure rename with no chance of changing the conditions, including the case where type is 1 and the login id is empty, which must still skip the build. The variable is local to the loop body, so nothing outside it needs updating. The existing behaviour for each type value and for empty versus non-empty login ids should stay covered. Any test would simply confirm those outcomes are unchanged.